Today there is no way to start the CPT friction-angle correlation with sensible methods already chosen for the soil class at hand. Each one must be picked by hand. Coarse-grained soils should get RobertsonCampanella83 switched on by default. Other categories should get no method, since neither correlation fits them.

This class lists DurgunogluMitchell75 and RobertsonCampanella83 in TuttiMetodi. Activation is controlled by the shared base through Attivo and Attiva. That base is gaining ImpostaPredefinito, which first switches every method off and then switches on whatever the overridable MetodiPredefiniti returns for the soil class's category. The base version returns an empty array. So unless this class overrides it, a default would leave the friction-angle correlation with nothing active, even for sands.

I override MetodiPredefiniti here. It returns RobertsonCampanella83 only for TerraAGranaGrossa, and an empty array for every other category. I follow the same per-class override that the sibling correlations use, rather than a central table in the base, so each class keeps its choice next to its own method list. An empty result is intended: fine-grained or other categories end up with no method active. A test should check that, after ImpostaPredefinito on a coarse-grained class, Attivo is true only for RobertsonCampanella83, and that for a fine-grained class both methods are off.